Saving a project whose Action is not set throws a NullReferenceException, so projects with no action cannot be saved. They should save cleanly, with a recognizable "no action" value for ActionID. The project's data directory path should also be built robustly.

SaveProperties writes Action.Id straight into the launch section, so when Action is null the whole save fails with a NullReferenceException before the remaining keys are written. I want a null Action to produce a sentinel instead. NoActionId is the value to write there. I still need to confirm it is defined on this class with a value that cannot collide with a real action Id. The loading side probably needs a look too, so that reading back NoActionId gives a null Action again rather than a failed lookup. A test should save a project with Action null and check that ActionID holds NoActionId. It should also check that a project with an action still writes that action's Id.

While I'm in this file, the directory property builds its path by appending Path.DirectorySeparatorChar between the ProjectFile's directory and Uid. Path.Combine does the same job and handles a trailing separator or an empty directory name, so I'll use it. The InvalidOperationException guard before it stays as it is.